Two fixes are needed in the Runner scene. All Human instances share one walking direction, so when one turns at its bounds, every other human flips too. Each human should turn on its own. Also, the TouchPosition marker made on press lingers after release. It should disappear when the drag ends.

Human keeps vec_x as a static field. Each Start resets it, and every turn by any instance flips it for all of them, so two humans walking side by side interfere with each other. The fix is to make vec_x an instance field, so that Start and each human's own turns govern only that human. In Clean, MouseButtonDown creates a new TouchPosition child every press, but MouseButtonUp does nothing. Markers pile up, and Host.Find("TouchPosition") could pick up a stale one. Destroying touch_pos_object on release keeps one marker per drag.

For the test, I place a second Human 50 units to the right of the first, step 100 frames, and assert both have the same rotation. I expect that to hold if each turns independently at its bounds. I'm inferring that the offset doesn't change when it turns, and I still need to check that against the bounds logic. The touch assertion has to move. It now checks TouchPosition after the press and before the release, because release destroys the marker.